The score UI mishandles the super-time bonus and quick scoring. Its clean-up-time handler is never unsubscribed, so handlers pile up every time the component is re-enabled. Overlapping bonus periods end early because the first one to finish clears the flag. Points that arrive while the score is still animating are added to the partly animated number, so some are lost. The score shown and the final score must be exact.

Right now OnEnable subscribes a lambda to OnEventHandler.CleanUpTime that starts SuperTime, and OnDisable cannot remove it. Every enable adds one more handler, and one event then starts several coroutines. Each coroutine sets isSuperTime, waits 15 seconds and clears it, so the oldest coroutine ends the bonus even while a newer period is still running. I'll move the handler into a named method so OnDisable can unsubscribe it. That method stops running coroutines before it starts a fresh SuperTime, so a new clean-up event restarts the full 15 seconds. The component probably runs no other coroutines, but that is worth checking before StopAllCoroutines. The zone controller with the same pattern gets the same treatment.

ComputedScore builds its target from currentScore, the value the tween is animating. Points that arrive in the middle of a tween therefore add to a partial number. I'll keep a separate targetScore that always holds the last target and add to it, and leave the tween and finalScore to follow that target. The score test should add 200, add 100 before the first tween finishes, and expect 300. After that it should check doubling during super time and normal scoring once 15 seconds pass. A second round after returning to the menu should also show that clean-up time doubles only once.